Saving the upfront brokerage reconciliation writes every row of the grid, including rows where no Received amount was entered. Those rows get a null ReceivedAmount and are flagged reconciled anyway. Only rows with an entered amount should be saved and marked reconciled.

SaveData runs one UPDATE per row of the first table in the DataSet. It sets ReceivedAmount to @Received and IsReconciled to 1 wherever the BrokerageID matches an Upfront, Receivable brokerage. If the user fills in only some rows, the blank ones still match. They get a null ReceivedAmount and are marked reconciled, and they probably drop out of the pending list. I could filter the DataTable in C# before handing it to ExecuteNonQuery. Adding @Received IS NOT NULL to the WHERE clause is simpler, though, and it keeps the one batched call. The rows without an amount are then left as they were. A DBNull parameter should bind as SQL NULL, which still needs a check. An explicit 0 is a real value and is still recorded. The summary comment needs the same update.

In the test, only the first row should get a value (5.5). After saving, filtering on IsReconciled = 1 should return exactly one row, with Received 5.5 and Difference 1.5. The second row should still be unreconciled.